Saving media lists can write the wrong data. The "recent" playlist save writes whatever sits under key 1 in mediaLists instead of the collection being processed. Collecting favorites also pushes items into the list at index 0 instead of the intended collection. Each list should save and gather its own contents.

In the save loop, the branch for the recent playlist calls saveMediaList with recentPlaylistLocation and a cast of mediaLists[1], not the loop's collection. Whether that is right depends on key 1 always holding the recent list, which is a fragile guess. The stale comment even says so. I pass collection instead, as the rest of the loop presumably does, and reword the comment. The favorites gathering has the same flaw. When an item's type is "favorite", it goes into ((MediaCollection) mediaLists[0]) instead of mCollection, which is probably the collection the surrounding code is building and returning. So favorites can land in an unrelated list or disappear from the result.

I use the variables already in scope rather than adding a lookup by name. That keeps the code free of any ordering assumption about mediaLists. I should check how mCollection is created and whether anything else reads mediaLists[0] expecting favorites there. A test should load lists where the recent and favorites collections are not at keys 1 and 0. It should then check that the recent file holds the recent items and that mCollection holds exactly the favorite items.